The tests for saving settings and for building a report call file helpers directly instead of going through the File menu the way a user does. The report test passes a fixed date string and only checks the HTML text. It never checks that a graph image is written or that the report carries the current time. I want tests that use the real "Save settings" and "Report" menu items on a form with a loaded log. Then a break in the actual user path shows up as a failing test.

The settings round-trip test in Form1Tests loads a C5 log and sets On to 99 on one digital channel. It then saves by calling new FileWorker().writeConfiguration(form.lb_params, null, null) directly. The separate report test calls createReportFile with a hard-coded date and checks only for that date and the IMG tag in the HTML. Neither test goes through the menu handlers, so they can pass while the wiring from the File menu is broken. The report test also never proves that image.png is written or that the date comes from the clock.

I will add a small helper, ClickFileMenu. It takes the first item of form.MainMenuStrip, looks through its DropDownItems for the single entry with the given text, and calls PerformClick. I match on visible text because that is what the user sees, and Single fails loudly if the label changes or is duplicated. The settings test then saves with "Save settings" instead of the FileWorker call. Menu items built in the designer probably need a created form to exist, so this needs a look. Since the form is already constructed in a using block, the test does not need to show it.

I will replace the old report test with Report_SavesGraphImageAndHtmlWithDate. It opens the log, records a time one second before the click, and clicks "Report". It then checks that image.png starts with the PNG signature bytes, that the HTML contains the IMG tag, and that the text after "Date: " up to the next '<' parses to a time between the recorded start and now. Parsing with DateTime.Parse ties the check to the current culture, so the report probably has to write the date in a format that culture can read back. The finally block deletes the log, the image and the report file.